The button attributes in MetaHopper are hard to read because their local variables carry opaque names: rec0, rectangle, gH_Capsule, gH_Capsule0, style0. In the layout and render methods you can't tell which capsule is the outer frame and which is the clickable button, or what a given style value is for. I'd like these variables renamed to say what they represent. Drawing, layout and behaviour should stay exactly as they are. The same cleanup is wanted in the sibling button class and in a few helper and component methods with similar names.

Right now the layout method copies Bounds into rec0 and inflates it by 10 on each side. That result becomes buttonArea. It then inflates it by another 10 and assigns it back to Bounds, while m_textBounds is taken from the pre-inflation Bounds. The render method, on the Objects channel, does three things. It copies Bounds into a local called rectangle and builds a grey capsule from it named gH_Capsule, which it renders with the owner's selection state and then disposes. Next it takes an implied Black style into style0. Last, it builds a text capsule gH_Capsule0 over buttonArea and m_textBounds that shows ownerParam.NickName. That capsule gets its background drawn, then the highlight only when mouseDown is false, then the outlines, then a translucent blue overlay when mouseOver is true, then white text, and finally it is disposed.

Nothing here is broken. The problem is that the names don't say what the objects are. "0" and "1" suffixes and type-echo names like gH_Capsule force a reader to trace every use to learn its role. I'll rename rec0 to rect. The grey outer capsule becomes frame and the text capsule becomes button. style0 becomes buttonStyle, because it is only used to style the button. The rectangle local existed only to feed CreateCapsule, so I'll pass Bounds straight in and drop the local. I'm keeping each call, its arguments and their order the same, including the selection flag, the palette choices, the font, the 1 and 9 capsule parameters and the alpha-50 blue overlay. I'm not extracting a shared helper for the two near-identical render bodies. That would change structure rather than names and widen what needs review.

The sibling button class gets the same treatment. Its rec0 becomes rect, and its capsules become frame and button. Its style1, which holds a GH_Palette chosen from active, becomes palette, and its style0 becomes buttonStyle. In the jump helper, i and t become range and duration; the ParameterAt call and the 150 to 2000 clamp stay untouched. In the slider-properties component, _slider becomes slider. Each rename has to reach every use inside its method, or the build fails. The existing comments still read correctly after the renames.

Since behaviour should be identical, the most useful check is a visual one. Both buttons should render the same as before in normal, hovered, pressed and selected states, and the inactive variant should still draw grey. The button and frame sizes should still come out 20 and 40 units larger than the base bounds. Jump duration and the slider outputs should return the same values as before for a fixed input.